When the balance control step fails, a sensitivity adjustment run that is still in ExecutorBusy stays stuck there and cannot be restarted. Only runs already in Calculate are reset today. A failed run should return to NotStarted so the user can retry.

In the catch path, the code logs the exception through a new Logger. It then checks whether State equals SensitivityAdjustmentState.Calculate, and only in that case resets State to NotStarted and sets ErrorState to BalanceControlFailed. The comment says this outright: other states keep ExecutorBusy. A balance control failure probably happens while the executor is still busy, before the run ever reaches Calculate. If so, the guard never matches, the run stays in ExecutorBusy, and no BalanceControlFailed error is recorded.

The narrow fix is to make the guard test ExecutorBusy instead of Calculate, and to rewrite the comment to match. I'm swapping the condition rather than accepting both states. A run already in Calculate is past the point where this failure applies, and I'd rather leave every non-ExecutorBusy state untouched than roll back progress. Whether the catch can fire while in Calculate still needs a look. A test should drive the failure from ExecutorBusy and expect NotStarted with BalanceControlFailed. It should also start from Calculate and expect both State and ErrorState to stay unchanged.